The public constructor of BusinessEnvironment still uses Hungarian-prefixed parameter names (iId, sEnvName, eEnvType, bIsCurrentEnv). These names leak into the public API, IntelliSense and named-argument call sites, and they clash with the plain naming used elsewhere. The constructor's parameters should have clear, conventional names. Its behaviour must not change.

Right now the BusinessEnvironment constructor takes iId, sEnvName, eEnvType and bIsCurrentEnv. It copies them straight into the read-only fields m_iId, m_sEnvName, m_eEnvType and m_bIsCurrentEnv. Parameter names are part of the visible surface of a public constructor: callers see them in tooling, and named arguments bind to them. So the type-encoding prefixes are worth dropping there. I'm renaming them to id, name, environmentType and isCurrent, and updating the XML param docs to match so the doc comments don't go stale. I'm keeping the private m_-prefixed fields as they are. Renaming those would widen the change for no gain to callers, and the fields aren't visible outside the class.

The assignments still copy each parameter into the same field and the comment about read-only fields stays as it is, so behaviour is identical. The one real risk is callers that use named arguments such as sEnvName: — those stop compiling. I still need to search the project for any of them. Positional callers are unaffected. No new behavioural test is needed beyond building the project and confirming existing construction sites still compile and produce the same field values.